Clicking the community and project links in this window no longer opens anything. The links are the forum threads, the GitHub page, the Discord invite and the update dialog's GitHub button. On the current runtime, passing a bare web address to start a process fails instead of launching the default browser. Every one of these links should open in the user's browser again, as it used to.

Each handler here, meaning the four PreviewMouseDown handlers for the text blocks and UpdateDndGithubBtn_Click, calls Process.Start with a plain URL string. On .NET Framework that overload went through the shell by default, so the OS handed the address to the default browser. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. A URL is then treated as a file name to execute directly, which throws rather than opening a page. The project probably moved to a newer runtime, and that is why these links broke. Other files in the project are changing as well, so that may be part of the same move, but I still need to check that.

The smallest fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true and pass it to Process.Start. That restores the old shell behaviour. I could pull this into one shared helper. Since there are only five call sites and each one is a single line, I'll keep them inline. I should also look through the rest of the project for other Process.Start calls that take a URL or document path and need the same change. A test can't easily check that a browser opens. A manual check is more realistic: click each link and the update button and confirm the page opens with no exception.